When a bathroom has no sewage riser, the cleanout routine for the toilet places nothing at all. It does not place a cleanout at the spot it already found near the toilet drain, and it does not fall back to the wash-basin placement either. The room silently ends up without a cleanout. Rooms without a riser should still get one. The first acceptable point found near the toilet drain should be used, and the wash-basin fallback should still apply when no point is usable. The riser check should go on keeping the cleanout out of the space between the toilet and the riser when a riser does exist.

Right now, once xyzList has candidates, everything sits behind a check that closestWMB is not null. closestWMB is only set when a sewage riser exists. Inside that check, the loop takes the first candidate whose horizontal distance to the riser is greater than the toilet connector's distance (closestPoint). It places the cleanout family there in a transaction and breaks out. If nothing qualifies, new_WashBasin stays null and WashBasin(...) runs as the fallback. When closestWMB is null, the whole block is skipped. No cleanout is created, no fallback runs, and no message is added to userMessage, so the failure is silent.

The cause is that the null guard wraps both the riser-distance filter and the fallback. It should only gate the filter. The filter exists to stop the cleanout from landing between the toilet and the riser. Without a riser, nothing can be "between", so every accepted point is fine and the first one should win.

One fix would be a separate branch for the no-riser case that places xyzList[0] directly. That would copy the transaction and creation code a second time. I'd rather fold the null check into the loop condition: closestWMB == null || distance-to-riser > connector-distance-to-riser. The short-circuit stops the distance calls from touching a null closestWMB. The placement code stays in one place. The fallback moves out of the guarded block, so it runs in both cases whenever nothing was placed. With a riser present, the behaviour should be the same as before.

Edge cases: with no riser and a non-empty xyzList, the first point always qualifies, so the fallback only runs there if creation somehow leaves new_WashBasin null. The new_WashBasin.Id == null test stays as it is. The empty-list case stays outside this block. I should check that new_WashBasin is not already set by earlier code in this method before this loop. If it were, the fallback check would be misleading, but that concern was already there and isn't part of this change.

A test should take the L-shaped cleanout model, remove the riser element, and run CreateCleanoutL on the room. It should assert success, exactly one added FamilyInstance, and a position 350 mm from the toilet drain. In that fixture the expected point is (1550, 300, 0) mm. The existing tests with a riser present, including the one that sends the cleanout beside the washbasin, should keep passing unchanged, since they exercise the distance filter and the fallback.